The test for 209's "do not assign leaders and graphic symbol by view template" command does not reflect how the program is actually used. It builds the product instance and its drawing entity by hand, filling the representation context with stub providers. It then fires the command through a test shortcut instead of typing it in the drawing. So it cannot tell whether the exclusion still reaches the view when the program itself opens the view's drawing and draws the instance there. The test should follow the real path, from a view opened the normal way to the command typed on the host, and leave nothing open when it finishes.

Today the test gets the view's parameters from `CadProjectDemoInsertCommandTests.ViewAndComponent` and makes a level instance at (1, 1, 0) through `ViewDocumentModelDrawingTests.LevelInstance`. It then hand-assembles a `RepresentationCreationContext` from six `Default<T>` dispatch proxies, asks the representation factory for a view representation, and pushes it into the drawing with `AddObjectViews`. It selects `entities[0]` and awaits `CadProjectDemoInsertCommandTests.Run` with the command name. Every layer between the model and the drawing is therefore the test's own wiring, not the program's.

That is the weakness. A proxy-backed layer provider or clip source provider can hide a break in how the program really draws a placed instance. And `Run` is not how a user triggers the command. The class summary claims the test runs the command "as 107's register runs them", but what matters for 209's commands is that they are typed on the host in a drawing the program opened. The layer-command test and the context-menu test repeat the same hand-built block, so I want all three on one shared path.

So I open the view through `OpenViewAndComponent`, which opens it the way the program opens it. Then I use a new `PlaceAndDraw` in `CadProjectDemoInsertCommandTests`. Inside a repository transaction it adds a new instance of the component to the view's product, and it returns that instance's id together with the object the program draws for it. That second half reuses `DrawnObject`, which becomes internal for this. I could have kept the manual representation and only swapped the command trigger, but then the drawn entity would still not be the program's. Letting the program draw it is the point. This test only needs the entity id for the selection set, so it discards the instance id. The fixed (1, 1, 0) position goes away with `LevelInstance`, because `NewProductInstance` places the instance without one. The exclusion check does not depend on position, so that is fine here.

The command is then sent with `TypeOnHost` on `parameters.Document`. Unlike `Run`, this is not awaited, so the effect arrives asynchronously. The existing `WaitFor` on `Excluded(repository, parameters.ViewId) == (true, true)` already covers that and stays as it is. Because the drawing is now opened for real, the test has to close it: I assert that `application.Host.DocManager.Close(parameters.Document)` returns true at the end, so a refused close fails loudly instead of leaking an open document into `Dispose`. Once the manual context is gone, the private `Default<T>` helper has no caller and goes too. Some usings may become unused and still need a look.

The same rewrite goes into the layer-command test and `CadContextMenuTests`. The context-menu test keeps its own environment, because the menu needs it. Where those tests compare against the instance id, the typed id from `PlaceAndDraw` probably needs `AsUntyped()` to match the view's stored layer tuple. I also update the class summaries to describe the new path.

The test should pin down three things. The program itself draws the placed instance, which `DrawnObject` waits for. Typing the command on the host, with that entity selected, ends with both the leaders exclusion and the graphic-symbol exclusion present on the view. And the opened document closes cleanly afterwards.